Once the price-base integrity check window has been left, choosing "Comprobar integridad de la base de precios" again brings back the same stale summary. For example, it still shows the old concept count after a concept is added. Closing the base also leaves the hidden check window and the "Ver errores" button behind, pointing at a base that is no longer open. The menu should show a freshly read summary, and closing the base should take the window and the button away with it.

Leaving frmBaseCheck only hides it, so the "Ver errores" button can bring it back with its results. The problem is that the menu handler in frmMain just calls frmBaseCheck.Show(). Load has already run and does not run again for a hidden form, so the summary stays as it was first computed. I don't want to dispose the form on leave, because "Ver errores" depends on it staying alive. Instead I'll have the menu handler call MostrarResumen after Show, so the figures are re-read each time. The base-closing routine in frmGrid1 also has to dispose frmBaseCheck if it is open and hide frmMain.btVerPruebas before pmt.Cerrar runs. Otherwise the button would outlive the base.

The existing test should carry on past its current checks. It closes the check window with btCerrar and adds a concept. Then it reopens the check from the menu and expects "Conceptos: 5" where it saw 4 before. Finally it closes the window and frmGrid1, then asserts that the form is disposed and that btVerPruebas is no longer visible.